Generating the fixed-width RPS text file has two problems. If writing any line fails partway through, the file writer is never closed, which leaves a handle open and buffered text unflushed. Also, when no complement matches an RPS, the tomador municipality name from the previous RPS carries over into the next one. Both should be fixed so files come out correct.

Right now the code opens a StreamWriter on the path, passes it to Registro, and only calls Close after Registro returns. If Registro throws while writing a line, Close never runs. The file stays locked and whatever was buffered is lost. Wrapping the writer in a using block disposes it on both the normal path and the exception path, and disposing flushes just as Close did. A try/finally would do the same job, but using is shorter and is the usual idiom. The exception still reaches the caller, and the later "code 00" step still runs only after a successful write.

Inside the per-RPS loop, the locals such as logradouro_CEP are reset on every pass, but municipioTomador is not. It is only assigned when a ComplementoRps entry matches on serie, number and type. So an RPS with no match silently inherits the previous RPS's municipality. I'll reset it to an empty string at the top of each iteration next to the other resets, and change the comment to say the name is left blank when nothing matches. A test should cover a batch in which a later RPS has no matching complement and check that its municipality comes out blank.